When several models are exported at once and replace mode is off, ids read from one model's drive id file get added to the shared IdsToExport list. They then leak into every later model's id file and into later exports. Each model's written id file should hold only the caller's ids plus the ids from that model's own drive file. IdsToExport should stay as the caller set it.

Right now ExportData loops over models. For each one that has a configuration, it sets up fileReq. When the mode is not replace, it reads the drive's ids and inserts any whose Id is not already present at the front of IdsToExport itself. It then writes IdsToExport as fileReq.ExportIds. Because the property is mutated in place, the second model's file gets the first model's drive ids too. The list grows across exports as well, and the property's own doc comment even states that drive ids are inserted into this same list. The fix is to take a fresh copy of IdsToExport at the top of each model's iteration. The merge, the count and ExportIds then all work on that copy. Copying once before the loop would not help, because the merges would still pile up across models. Deduplicating by Id alone stays as it is, so list values still win over drive entries. The copy is shallow, so the Identifier objects are shared. That is probably fine since nothing here changes them, but it may still need a look.

The doc comment on IdsToExport has to change to say the list is left unchanged. Count still reports only the last written model's list size, and 0 if none had a configuration. A test should export two models whose drive files hold different ids, in non-replace mode. It should check that each file contains only its own drive ids plus the original list, and that IdsToExport is unchanged afterwards.